When an object that an area component tracks becomes inactive, or no longer carries tags that the current state affects, it stays counted as inside or outside the areas. The area state then rests on stale objects. Such objects should drop out of both tracked sets on their next check.

Right now CheckLevelObject returns early in four cases, two of them being when the affected component is not Active and when CurrentState.AffectedObjectsTags does not intersect the object's TagCollection. Both returns leave _affectedLevelObjectsInAreas and _affectedLevelObjectsOutsideAreas as they were. An object added earlier stays in whichever set it was in after it is deactivated or loses its tags, so the in/out bookkeeping keeps counting it. I am keeping the early return only for a missing component or a null CurrentState, since neither tells me anything about membership. Inactive objects and objects with non-matching tags go through the same branch, which removes them from both sets. The point-in-area test then becomes the else-branch.

Removing from a set that lacks the item is harmless. I still need to check whether the code further down, which probably fires the areas-changed notification when notifyAreasChanged is set, should run after such a removal. I have not confirmed this. A test should put an object into an area, then deactivate it or change its tags, and assert that it is in neither set.